The content writer's methods that open and close an indirect object still have opaque names (`aeim`, `aein`). That makes every object writer hard to read and review. Give them descriptive names that match their siblings, such as `BeginDictionary` and `EndDictionary`, and keep the output unchanged.

Every object writer follows the same frame. It calls `writer.aeim(this)`, writes its dictionary or stream, then calls `writer.aein()`. The encryption dictionary here, the info, metadata, font descriptor, transform and stream-frame writers all do this. Most of the neighbouring calls already read clearly, like `BeginDictionary`, `WriteNameValue` and `EndDictionary`. The two object-framing calls are the odd ones out, so a reader has to guess that they bracket an object. I'm renaming them to `BeginObject` and `EndObject` so the pairing is obvious and matches the dictionary pair.

This is a pure rename. Arguments, call order and the surrounding `FeatureFlags` guards stay exactly as they are, so the PDF bytes shouldn't change. Because the method is referenced widely, every call site in the project has to move at once, including ones I haven't touched yet. Other still-opaque calls such as `aekz`, `aela` and `aelb` are left alone to keep this narrow. A good test writes a document, with and without encryption, and checks the output is byte-for-byte identical to the output before the rename.